The reservation map can only open the first booking step for an area that is already selected in the view model. Other callers know only an area's name and need to open booking for that area directly. The first booking page's class is also being renamed.

Right now the private NavigateToBookingPage pushes the first booking page for selectedArea. It returns early only when selectedArea is null. A caller that holds just an area name has no way in. I'll add a public overload that takes the name and sets selectedArea to the first entry in coordinates whose areaCoordinates.area.areaName matches. It then reuses the existing method, so the null guard and the push stay in one place instead of being copied.

There are edge cases. An unknown name gives null, so nothing opens, but the previous selection is cleared. If two areas share a name, the first one wins. The lambda assumes areaCoordinates and area are never null, which probably holds. The push has to use ReservationBookingPageOne to match the renamed page. Tests should check that a matching name pushes that page with the right Area, and that an unmatched name pushes nothing.